The comment above the gamepad and console navigation setup in the sound and video options window is vague. It says only that the argument order of SetButtonMap is not shown. Anyone editing this menu map cannot tell which directions link which buttons. The comment should say plainly what the calls do.

SetMobileAndConsoleMenuMap chains closeGraphicsSettingsButton, toggleLanguageButton, applyButton and backButton with SetButtonMap calls. The first two arguments are always null, and the last two name the previous and next button in the list. The chain starts from bloomDropdown.dropdownButton. The current comment hedges about the argument order instead of stating it, so readers have to open SetButtonMap to learn what the nulls mean. Elsewhere, buttonMap exposes up, down, left and right fields, and the input window's mapping code uses those names directly. Before I rewrite the comment, I still need to confirm that SetButtonMap takes left, right, up, down in that order. If it does, the comment can say that up and down chain from the bloom dropdown through close-graphics, language and apply to back, and that left and right are null.

This is part of a readability pass. It goes with renaming single-letter locals such as r, b, g, k and a in the input window's button-map code and collapsing throwaway temporaries in the resolution helpers. I am only rewording a comment, so runtime behaviour does not change. The calls themselves stay the same, including passing null for the sides. I also considered converting the calls to named field assignments, as the input window does. I am not doing that here because that would change code rather than just document it. A useful check is that pressing up on close-graphics reaches the bloom dropdown and pressing down on apply reaches back.